The progress dialog shown during a transfer can break under Mono. Callers run it on a thread they start and abort that thread when the transfer ends. The abort can land while the window is drawing, and all threads' windows share one X connection. The dialog should close cleanly whenever the transfer ends, even before it has appeared.

Today ShowDialog runs Application.Run(this) on the caller's own thread. It catches ThreadAbortException and disposes the form, relying on Windows destroying a dying thread's windows. On Mono every thread's windows share one X connection. An abort that arrives in the middle of painting or message handling can interrupt X traffic partway through. That probably corrupts the connection for the other windows too. I could try guarding the painting, but an asynchronous abort can land anywhere. What works is making sure the aborted thread never runs window code at all. So I'll run the message loop on a separate background STA thread and have the caller's thread just Join it. The abort then always interrupts the Join. From the catch I'll marshal Close onto the window's thread with BeginInvoke, instead of disposing from the wrong thread.

There is a race: the abort can come before the window thread has created its handle, or before it has even called Application.Run. A volatile ended flag covers both. The thread skips Run if ended is already set. A Load handler posts Close once the handle exists. BeginInvoke is only called from the catch when IsHandleCreated is true. A test should abort the caller both immediately after ShowDialog starts and after the dialog is up, and check that the window goes away and the process carries on.